The powers-of-ten table is documented to cover 10^0 through 10^19, but its top entry is wrong because 10^19 does not fit in the type it uses. Digit limits and decimal scaling at 19 digits should get the exact value.

Today `generate10X(20)` builds `_1eN` as `long` values, starting at 1 and multiplying by 10 for each entry. Entries for n from 0 through 18 fit, but 10^19 is larger than `long.MaxValue`. In an unchecked context the multiplication silently wraps, so entry 19 holds a negative number instead of 10^19. Any digit-limit check or decimal scaling that looks up exponent 19 then quietly gets a bogus value. The loop also computes one more product after the last yield. With `long` that step wraps again but is harmless, and with `decimal` it is just 10^20.

I am switching both the table and the generator to `decimal`. Shrinking the table to 19 entries would break the documented range. `ulong` would hold 10^19, but the table feeds decimal scaling, so `decimal` avoids signed/unsigned mixing and conversions at the call sites. The declaration `decimal value = 1, i = 0` makes the counter `decimal` too, which is fine here. Callers that assumed `long` elements, for example with integer comparisons or shifts, still need a look for casts. A test should pin that `_1eN[19]` equals exactly 10000000000000000000m, and that every entry equals ten times the one before it.